The selection form works, but its code is hard to read and maintain. Most locals and parameters have single-letter names such as f, s, a, b, c, d, e and g, so it takes effort to see which value is the column, which is the typed text and which is a combo box. The closing handler is named as if it were a button click. The Enter-key handler is named KeyPress, which clashes with the inherited event of the same name. Rename these so the code describes itself, without changing how the form behaves.

The form builds its combo boxes from a dozen DataViews, syncs the text boxes and combos in both directions, and turns each field into SQL conditions through Tekstcombinatie. All of it works, but nearly every variable is one letter. The same name f is a DataRowView in the load loops, a ComboBox in the combo handler and a TextBox in CCode_combo. Tekstcombinatie takes a, b and c and uses d, e and g inside. Its own comments already have to explain that a is the field value and b the column, and its examples speak of "b Like ...". That is the clearest sign the names carry no meaning.

Two method names are more misleading than short. ButcloseClick takes FormClosingEventArgs and runs on FormClosing, not on a button click, as its own summary says. The load comment about the sInhoud layout also points readers to it. The Enter handler is called KeyPress. On a form that hides the inherited Control.KeyPress event, probably with a compiler warning, and it is confusing wherever the designer wires "this.KeyPress" into a text box's KeyPress event. I will rename them to aanmaken_new_FormClosing and txt_KeyPress, in line with the usual designer pattern. The designer wiring for every text box that uses the Enter handler must point to the new name. The FormClosing subscription for the old closing handler also still needs a look, because a stale reference there would either fail to build or leave the handler unsubscribed.

For locals I use the project's Dutch, Hungarian-style prefixes (sInhoud, bSqlChanged, dvWerksoort) rather than English words. In Tekstcombinatie that gives sWaarde for the value, sKolom for the column and iLengte for the count. sEn holds the optional " and ". sZonderKomma holds the text with commas stripped, and iPos is the scan index. The loop rows become drv, the combo cmb, the text box txt, and the catch variables ex. I keep i as it is, because it is an ordinary index. I also drop two small redundancies: the bSqlCh copy of bSqlChanged in the closing handler, and the "int i = -1" that is overwritten on the very next line. Neither affects behaviour.

The comments move with the names. The examples in Tekstcombinatie say "kolom" instead of "b". The sInhoud layout comment names the new closing handler. One "like" becomes "Like" to match the operator used elsewhere. I am leaving every marker check, its order and every substring offset exactly as it is. The function's doc comment stresses that the order decides the result, and a rename must not touch that. Literaal stays where it is.

The edge cases are the places where renaming could change meaning by accident. The catch block in the combo sync still reads the text box's Name and Text through the renamed variable. The txtNorm branch still compares against txt.Text. The cmbWerkgebied and txtWerkgebied checks still test the right controls. In Tekstcombinatie, a parameter rename followed by "sWaarde = sZonderKomma" has to keep reassigning the parameter, so the later IndexOf calls still see the value without commas.

A test should show that nothing observable moves. Feeding Tekstcombinatie one value per marker, with iLengte both zero and positive, must return the same strings as before: underscore, percent, single dash, star, bang, slash, spaced dash, question mark, bracket and plain. Pressing Enter in each wired text box should still run the selection. Closing the form after a confirmed selection should still write sInhoud back in the load layout, and closing without one should leave the array untouched.